In the key-plan code that paints analysis results onto a room or space, the bounding box variable is named `boundingBox2`. The name says nothing about what it holds, which makes the method harder to read. It should get a name that says it is the room's bounding box in the plan view. Behaviour must not change.

The method gets the element's bounding box in the plan view with `room.get_BoundingBox(viewPlan)` and stores it in `boundingBox2`. That value is used in two places: in the null guard next to `shell`, and as the transform passed to `analysisManager.AddSpatialFieldPrimitive` for each face of each solid. The "2" suggests a second box, yet this is the only bounding box in the method taken from `room`. I'll rename it to `roomBoundingBox`. It is assigned from `room`, even though the branch that fills `shell` also accepts spaces, so the name matches how the variable is obtained.

This is a local variable, so the change stays within one method. I only need to update its declaration, the null check and the `.Transform` argument. Nothing else in the project can refer to it. No logic changes, and the null guard keeps the same meaning. A compile is enough to confirm it. If key-plan generation has tests, they should pass unchanged.